The change-password popup has two problems. When it is opened more than once, each tap on submit or cancel fires more than once. When saving the new password fails, the in-memory profile still holds the new password even though the database kept the old one. The fix should give exactly one action per tap, and it should update the in-memory profile only when the save succeeds.

The popup attaches Submit_Clicked and Cancel_Clicked in OnAppearing. OnAppearing runs on every appearance, so a popup that appears again piles up duplicate subscriptions, and one tap then runs the handler several times. I'll remove each handler before adding it. That keeps the attachment in OnAppearing and guarantees a single subscription. I don't move it to the constructor or detach in OnDisappearing, because this remove-first pattern is the one I'm applying across the other popups too. The second problem is in the submit path. Once the length check passes (six or more characters), it writes newPassword.Text straight into TempClass.profile.ProfilePass, then copies, encrypts and saves. If SaveProfileAsync returns zero or less, the alert shows and the popup stays open, but the shared profile already carries a password that was never persisted.

I'll set ProfilePass on the copy, which is the object that gets encrypted and saved. I'll assign it to TempClass.profile only inside the branch where the save returns more than zero. Tests should check three things. A failed save leaves TempClass.profile.ProfilePass unchanged. A successful save updates it. Reopening the popup and tapping once runs the handler once. I should also check that the Profile copy constructor copies every field, since the password now only reaches the saved object through that copy.